When a user opens the rollup dialog from this screen, defines a rollup and clicks OK, nothing is kept. The dialog closes and the rollup is thrown away. It is also never computed for existing items. The rollup should be saved as a formula on the selected object type, the same way the formula editor saves a rollup, and the user should see its processing progress.

Right now the handler builds a FormulaRollupView around a new FormulaRollupPresenter and calls ShowDialog, then disposes it. It never checks the result and never reads anything from the presenter, so the user's choices disappear. To fix this I need to keep a reference to the presenter outside the using block and continue only when ShowDialog returns DialogResult.OK. Cancel returns as it does today. I could build some dedicated rollup-saving path, but the formula editor already stores a rollup as an ordinary formula. Saving through FormulaSave keeps one representation for both entry points. The formula is "[A0]" with a single argument at ordinal 0, carrying the presenter's Aggregate and StoredQueryId.

AggregateFieldId is a comma-separated chain of "type:item" pairs. I split it and add a FormulaFieldChainModel for each segment, with Position set to the segment index. ObjectType and ItemType are parsed with MesaUtilsBase.ParseInteger, which defaults to -1. A segment that doesn't split into exactly two parts is skipped, though its index is still used for Position. An empty AggregateFieldId probably shouldn't reach OK, but that depends on the presenter's validation and still needs a look. FormulaSave returns a processing handle. When it isn't Guid.Empty I show FormulaProgress so the recalculation is visible. A test should check the chain parsing, that Cancel saves nothing, and that the saved model matches what the formula editor produces for the same rollup.